The call statistics screens (ranking, hourly/daily counts and similar) decide between "Daily" and "Monthly" views by comparing the mode combo's item id against the bare numbers 0 and 1. These literals appear in many places across several forms: filename building for the SQLite log download, SQL filters, table setup, labels and the previous/next buttons. A reader cannot tell what 0 or 1 means without tracing back to the combo setup, and the forms could drift apart. I want the view mode to have one shared, named definition that every statistics form uses, with no change to behaviour.

In this ranking form, `initCombo` fills `cbMode` with two `ListObject` entries whose ids are 0 for "Daily" and 1 for "Monthly". Later code branches on `oObj.GetId()` against those same literals. In the SQLite path, a do/while loop builds `cdr-yyyyMMdd.log` names. It starts at the chosen date in daily mode and at the first of the month otherwise, and it keeps going only while the id is 1 and the month has not rolled over. The query adds `call_day=@day` and its parameter only when the id is 0. `lbDateTime` picks between a day and a month format, and `btnPrev_Click` and `btnNext_Click` step by a day when the id is 0.

The problem is readability and consistency rather than a fault. The meaning of 0 and 1 lives only in `initCombo`, and the other statistics forms repeat the same convention on their own. They do it in `InitTableData(nType)`, in their file-list building, and in the monthly index adjustment that maps day 1..31 to rows 0..30. If one form ever reorders its combo or adds a mode, the bare comparisons silently mean something else.

I'll put two integer constants on `Common`, one for daily and one for monthly, and use them in every place that now compares against 0 or 1, both in this file and in the sibling forms. An enum would look neater, but `ListObject` takes and returns an int id, and `InitTableData` takes an int. An enum would mean casts at every call site and in the combo setup, which is more churn for no behavioural gain. Constants on `Common` fit how the code already reaches shared state through `Common.DBt` and `Common.CDR`.

The constants must keep the values 0 and 1. `cbMode.SelectedIndex = 0` selects Daily by position, and somewhere a mode value may still be derived from an index rather than from `GetId()`, probably when `InitTableData` is called. I'll need to check those call sites. With the values unchanged, any such spot stays correct even if I miss it. I also need to grep each form for leftover `GetId() == 0` or `== 1`, including the else branches of the prev/next handlers and the tail of each form, so that no literal comparison remains.

Edge cases are about keeping behaviour identical. The do/while loop in this file must still yield exactly one filename in daily mode, because its condition is false after the first pass. In monthly mode it must still stop at the month boundary. The sibling forms build 31 names from the 1st, and their comments say this runs into the next month in short months. This task is only about naming, so their loop logic stays untouched. The `hour--` and `nIndex--` adjustments must keep firing only in monthly mode.

A test should pin down that nothing observable moves. In daily mode: one log filename for the chosen date, the `@day` parameter and the day filter present, `lbDateTime` as yyyy-MM-dd, and prev/next stepping one day. In monthly mode: filenames for every day of the month and no further, no day filter, yyyy-MM in the label, and the day-to-row offset in the other forms unchanged. A simple check that the two constants equal 0 and 1 also guards against someone renumbering them.